Most test classes find the game's Assets folder with their own copy of a loop that walks up from the test binary's folder until it finds Game.sln. The copies have drifted: some stop at the first match, some keep going, some throw when nothing is found and some leave the path null. I want every test to resolve the project's Assets folder the same way, from one place.

Today each Boot, Start or BootAndOpen helper, plus FindRoot and the AssetsPath helpers, walks from AppContext.BaseDirectory through Path.GetDirectoryName looking for Game.sln. The variants differ in small ways. The ones guarded by assets == null, and the one with a break, keep the nearest match. The ones that assign Application.dataPath on every hit and never stop end up with the outermost folder that holds a Game.sln. FindRoot and AssetsPath throw InvalidOperationException when nothing is found, while the others fall through, leaving the path null or Application.dataPath unchanged. That is a lot of duplication, and the behaviour is only consistent by luck.

I'll point every site at one shared value, RacePlay.Assets, and derive the root in FindRoot as its parent directory, so the root and Assets can't disagree. Before I rely on it, I still need to check that RacePlay.Assets takes the nearest Game.sln and fails clearly when there is none. The tests that follow, such as Directory.SetCurrentDirectory to the parent of Assets and deleting userconfig, keep working on the same path. The other test files need the same edit. The existing boot tests passing unchanged is the main check, and each one must still find package.xml next to Assets.